The Naive Bayes spam filter can't be used from outside the library. Its class is internal. Even inside the library, callers have to pull the features out of a message themselves before they can train or score it. Users want to train the filter on whole messages marked as spam or ham and then ask for a spam result on a message. It should also work behind the common spam filter interface, so it can be swapped with other filters.

Right now NaiveBayesLearn is internal. It only works on feature lists: LearnAsSpam and LearnAsHam take features, and Analyze returns a SpamResult from them. Turning an IMail into features is left to the caller, who runs NaiveBayesMailFeatureExtractor. That extractor builds prefixed words from the To, Cc, Reply-To and Sender addresses, the Message-ID host, the content type, and the header values. So every caller has to repeat the same step. I want the class to be public and to implement ISpamFilter. It will gain LearnSpam, LearnHam and Examine methods that take an IMail and pass the extracted features to the existing feature-based methods. That way the scoring and the SpamClassificationThreshold rule stay in one place.

I'm keeping the feature-based methods instead of replacing them. Callers that already have features can still use them, and the IMail methods stay thin. The extractor is stateless, so creating a new one on each call is fine. Loading data saved in the older format also needs a look. The deserializer's binder is now LearnedWordBinder instead of PreviousVersionBinder, and I should check that it still maps the old type to LearnedWordPreviousVersionFormat. The extractor now reads message.Sender and Headers.GetValues, which may change the features it produces. A test should check two things. First, a message learned as spam and then examined gives a probability at or above the threshold. Second, LearnHam and Examine give the same results as calling the feature-based methods directly with the extracted features.